The partial WindowsInputManager class no longer compiles. The ControllerDataUpdated and IdProvider properties read and write their backing native fields through field handles that the class no longer declares under those names. Both properties should again reach the same native slots they always have.

Separately, the nested ControllerDescriptor class declares no native class pointer, and none of its field or method handles are filled in. Anything that touches a descriptor natively has nothing to work with. The descriptor type should resolve its own native class, fields and methods when it is first used, so its members can be called.

The two properties on WindowsInputManager work the same way. The getter reads the pointer-sized slot at the field's offset. A zero slot comes back as null, and anything else is wrapped in a new Il2CppSystem.Action<int, Rewired.ControllerDataUpdater> or Il2CppSystem.Func<int> on every read. The setter writes through il2cpp_gc_wbarrier_set_field, so assigning null clears the slot and the GC barrier is kept. That logic is fine. The problem is only the handle names. The accessors still use NativeFieldInfoPtr_dzakaDBQBtgmVdLkAWdFpGajTAbY and NativeFieldInfoPtr_AxEPquVOBlLyKIxLvOoyISHJquxP, but the class now declares these fields as NativeFieldInfoPtr_DataUpdateDelegate and NativeFieldInfoPtr_NextIdProvider. The outer static constructor looks up those descriptive names with the native field names "dzakaDBQBtgmVdLkAWdFpGajTAbY" and "AxEPquVOBlLyKIxLvOoyISHJquxP". So pointing the accessors at the descriptive names targets exactly the same native fields. The getter and setter bodies stay the same apart from the handle they pass to il2cpp_field_get_offset.

I could instead add declarations under the old names again. That would give two handles for one native field, and the next person might keep only one of them up to date. Using the names the static constructor already assigns keeps a single source of truth. While I'm here, the handle that was NativeFieldInfoPtr_JoystickMapFactory now goes by its raw native name. Anything in this file that still uses the old name needs a look, though I expect the other partial owns those uses.

The nested ControllerDescriptor is the bigger gap. It declares handles such as the Dispose, CompareById and CompareByOrder method pointers, but it has no static constructor, so Il2CppClassPointerStore<ControllerDescriptor>.NativeClassPtr is never set. I plan to add a static constructor that finds the nested type under WindowsInputManager's class pointer with IL2CPP.GetIl2CppNestedType. I take the native name "VfhHcegAkMIUtEZGXkruFwJFaqxX" from the parameter types of the two static comparers, because that is the only place the code names the class. After that I run il2cpp_runtime_class_init and resolve four fields and four methods by name and signature. Where those native names came from is unclear to me, so I keep them exactly as they are. This static constructor resolves by name, while the outer class resolves its methods by metadata token. I prefer names here because that leaves no token to keep in step with the native assembly.

I want the order inside the new static constructor to be right. The class pointer has to be stored before any GetIl2CppField or GetIl2CppMethod call reads it. Reading it through Il2CppClassPointerStore<WindowsInputManager> should also trigger the outer type's own setup first, but I should confirm that. If the nested lookup returns zero, every handle that follows would be useless. That is worth asserting, not finding out later from a crash deep inside a native call.

I should also check whether the CompareById, CompareByOrder and Dispose handles the class already declares are ever assigned. The new static constructor sets separately named handles for the comparers and the hat-array method. If the existing wrappers use the older handles, those wrappers still need wiring, or they need to point at the new handles. That needs a look before I call the descriptor usable.

A test should check that ControllerDescriptor's class pointer and all eight of its handles are non-zero after first access. For the two properties, it should check that a fresh instance reads null, that assigning a delegate reads back a non-null wrapper, and that assigning null clears the slot again. Those checks pin the handles to the right native fields without depending on any particular callback behaviour.